When a read from the server ends partway through a message, that half message is parsed as if it were complete. The remainder then arrives on its own and is misparsed too. Partial trailing text should wait until the rest of its message arrives, so every message is handled whole.

Right now the read callback appends each chunk to _serverMessage. Once a read comes back smaller than _serverMessageBuffer, it takes the entire accumulated text, trims trailing newlines, clears the builder and splits the result into messages. The short-read check only says the socket has nothing more at that moment. It does not say the text ends on a message boundary. If a short read ends in the middle of a line, that fragment gets parsed as a full message, and its tail is treated as a separate message on the next read.

My plan is to parse only up to and including the last '\n' and put whatever follows it back into _serverMessage after clearing. I'm keeping the existing short-read trigger instead of rewriting the read loop, so the change stays small. When the buffer contains no newline, LastIndexOf gives -1, complete becomes 0, the message is empty and everything is held back. That empty message still gets traced and reaches the splitting step. The existing empty-line skip should probably absorb it, but I need to check that. A test should feed a message split across two short reads and confirm it is parsed exactly once and intact. It should also check that a read ending in a newline leaves nothing buffered.